The runner boss fight test strategy no longer builds because it names the three runner boss phase states under a namespace path that does not resolve to where those states are declared. Until it compiles, the runner boss test scene cannot be used. The strategy should work as before: start the fight in the chosen phase, start the boss health bar part-drained for later phases, and let Space cycle through the phases.

RunnerBossFightStrategy refers to RunnerBoss_Phase1, RunnerBoss_Phase2 and RunnerBoss_Phase3 as Ellerel.Manager.State.* in four places: the static EnterState default, the two checks that start the UIBossHP bar at 85 or 60 of 100, and the array that Space uses to step through the phases. Those states are probably declared under Manager.State, not under Ellerel, so every one of these references breaks. Other files in the project are getting their namespaces and usings tidied at the same time, which fits that reading. The fix is to point each reference at Manager.State. The class appears to sit in the global namespace, so the qualified name resolves from there.

I could add a using and drop the prefix. I'd rather keep the fully qualified names, because short names like RunnerBoss_Phase1 could clash with similar names elsewhere, and qualified names make it obvious which type a typeof names. The qualification matters because EnterState and the phase cycling compare Type objects exactly. If a same-named class still existed under another namespace, the build could pass while the HP checks and Array.IndexOf quietly never match, so I'll check that only one declaration of each phase state is left. A test should cover four things: the project compiles; entering at Phase2 shows 85 of 100 and Phase3 shows 60; Space cycles 1 → 2 → 3 → 1; and a state not in the list gives index -1 and steps to Phase1.